The data-source wizard page no longer matches the argument names that `VariableMapping` and `PlusMinusGroup` take, and it does not state the "disabled" mapping in its real terms. It should build cleanly, resolve `$disabled` to "insensitive" up to GTK 3.18 and "disabled" after, and keep its plus/minus control looking the same.

This page defines `$disabled` with two `VariableMapping` entries: 3.18 maps to "insensitive" and null maps to "disabled". It names the arguments `gtkVersionTested` and `variableName`, while other callers pass them by position. The first argument is really the last version a mapping applies to. So the intent is "insensitive" up to 3.18 and "disabled" after, and the values already give that. I'll use `lastValidVersion` and `value` and leave the values alone. The font-size helper shows what goes wrong when the bound is read as a lower limit: there the order has to be flipped, but not here. I'd still check what a version between 3.18 and 3.20 resolves to.

The `PlusMinusGroup` call passes `useBlackBorders: false` and `autoHide: true`. The sibling pages now pass `largeRadius: false` and `showBorder: true`, so I'll match them and keep the same boolean values. Whether that looks the same still needs a check against the constructor. Tests should pin that 3.18 resolves to "insensitive", a later version resolves to "disabled", and the group keeps its border.